Games that call our Android-style helpers from Unity cannot be exercised in tests today. Nothing answers the application id, the context, the Google account, the SDK version or the network type. Requests cannot have their connection priority set or read, and they never deliver a JSON answer. The goal is for these calls to behave the way a game expects, so that game code can run against the service in a scene.

The existing test only sets up a scene with a `WebService` and checks `getUserId()`. I need the rest of the Android-like surface a game touches to work as well. That surface is `WebService.getApplicationId()` reflecting the configured `ApplicationId`, a non-null `getContext()`, `Account.getGoogleAccount()`, `Build.VERSION.SDK_INIT`, and `Connectivity.getNetworkInfo(type).getType()` echoing the type back. The names keep their existing spelling, including `getConntectionType` and `SDK_INIT`, because game code calls them as they are. I don't rename them, since that would break callers. The helpers probably live in a `ZenbeVik.Utility` namespace, which the test has to import.

For requests, a `RequestPriority` takes a connection type and a listener. Its type has to be settable after construction, and `execute()` must deliver JSON through the listener's callback. The JSON likely arrives asynchronously, so the test runs the scene for a short while before checking. I check that the answer contains the `"PRIORIDAD"` key and don't match the whole body, which keeps the test from being brittle. I also check that `RequestInitializateChartboost` reports back its SDK number through `getSdk()`, and that a listener built without a callback works there too.